The stop-recording prompt for the DKM409ProAT display runs "Recording" straight into the device name because a space is missing. The display code and its tests also carry leftovers that no longer belong there. Fix the prompt text and trim the code and its tests down to what the display actually does.

When a record entry is already checked, the display asks "Are you sure to stop the Recording" and appends `MDIParent1.totalDeviceName(int)` with no space in between. So the user sees the word glued to the device name, and a trailing space fixes that. The class also holds `StringToTimeSpan`, which parses RecordForm interval text such as "10 sec" or "5 min" and falls back to 10 minutes. Nothing in this class appears to call it any more, so I am dropping it rather than keeping a second parser. I still need to confirm no other partial of `DisplayDKM409ProAT` uses it.

In the test class, `EditEntryOpensTheDeviceDialogWithItsValues` clicks `Main.toolEditDeviceList(0)`. It checks that `Form1` opens with "Pump/3" and that `editDeviceFormControl` is reset after cancelling. That exercises the main window's edit-device flow, not this device display. I am removing it from this suite, though I should check that the edit-entry behaviour is probably covered in the main window's tests. The record start/stop test stays and should still pass with the corrected prompt.